When rows are selected in the trace grid, the TraceViewModel's SelectedTraces collection stays empty or goes stale. Anything that acts on the selected trace entries therefore sees nothing. The view model's selection should always match what the user has selected in the grid.

Today SelectionChanged in this trace grid only finds the ScrollContentPresenter and marks its bring-into-view requests handled, so selecting a row does not scroll it. Nothing tells the TraceViewModel which rows are selected. The grid's SelectedItems probably can't be bound to a collection in XAML, so SelectedTraces needs to be kept in sync from code-behind. I also mean to do the same for the error log and audit trail grids so the three views behave alike. This handler already runs on every selection change, so it is the natural place to apply the event's RemovedItems and then its AddedItems to SelectedTraces.

Working from the deltas instead of rebuilding the whole collection handles multi-select, deselection and mixed changes in one pass. It also avoids raising a full reset each time. I process removals before additions so that re-selecting an item doesn't leave a duplicate. The DataContext might not be a TraceViewModel yet, so I use an `as` cast with a null check. After that the existing scroll suppression runs exactly as before. A useful test would select rows, deselect some, and check that SelectedTraces holds exactly the rows still selected.